The page-markup preview asks the worker for a page by passing the file fingerprint in a generic value slot and the markup list in a slot named as if it were JSON text. Requests should carry both under clear, consistent names, matching the other worker calls in the app.

Right now this call builds a `pdf-markup-page` request that puts the fingerprint (from the lease, or from `hash`) into `Value`. The `PdfMarkupRequest` goes into `ChangesJson`, even though it is a typed object and not JSON. Those names say nothing about what the worker does with them. The other call sites are being moved to one shared set of names on the request record: the source hash passed as `PreviewProof`, markup passed as `Markup`, `MaxEdge` instead of `RenderQuality`. So once the record changes, this call has to follow or it will probably stop compiling. I could keep the old names as aliases, but then one request could set both the old and new field, and which one wins would be unclear. A straight rename is cleaner.

The behaviour stays the same. When `items` is empty, the markup argument is still null. The fingerprint still comes from the lease when there is one, and from `hash` otherwise. The check after rendering still compares the source's fingerprint with `hash` and throws the `IOException` on a mismatch. I should look at the worker side to confirm it reads the proof and markup from the renamed fields. A test should pin down that the request carries the fingerprint as the proof, and that markup is sent only when there are items.